In the composite data source, the per-source bookkeeping (cached source data, collected values and per-source counts) does not always end up with one entry per source when the sources collection is assigned. On a first assignment, when no previous collection exists, entries are only appended. Any entries already in those lists stay, so indexes can drift from the sources. After every assignment there should be exactly one fresh entry per source, whatever state came before.

Today the sources setter has two separate paths. When m_sources is null, it appends a null to m_sourcesData, an empty list to m_data and Int32.MaxValue to m_sourcesCount for each item in value, without looking at what those lists already hold. When m_sources is not null, it resets entries for sources whose data changed, then pads the three lists with the same defaults or trims them with RemoveRange until they match value.Count. Only the second path sizes the lists to the new collection. If the lists are ever non-empty while m_sources is null (probably through some other path that clears the field but not the lists; that still needs a look), the first path stacks new entries on top of the old ones. The lists then end up longer than the sources, and indexes point at stale slots.

I'll keep the change-detection block inside the non-null branch as it is, and move the pad-and-trim step out of it so it runs on every assignment. On a clean first assignment this gives the same result as the old append loop. So I can simply drop the append loop instead of adding a special case for it. Null value is not handled by either path, and I'm leaving that alone. A test should assign sources for the first time, then a larger and a smaller collection, and check that all three lists match the source count each time, with new slots holding the defaults.